The fund request view model crashes when no start or end date is selected, because it reads the date values directly. It should instead send a request with empty dates. Also, when global settings are not loaded, the result should stay empty rather than become a blank default settings object, so missing settings can be told apart from real ones.

When the fund request details are built, FromDate and ToDate come from _startDate.Value.Date and _endDate.Value.Date. These fields are nullable, so if the user has not picked a date yet, .Value throws InvalidOperationException and the load never runs. I'll switch to null-conditional access so that FromDate and ToDate become null when there is no date. This probably requires those request properties to be nullable DateTime. I need to check that and confirm the backend accepts a missing range. Defaulting to DateTime.Today would be the other option, but it quietly filters data the user never asked for.

In GetGlobalSettingsAsync, result starts as a freshly constructed GlobalSettings. If the call fails or returns nothing, downstream code sees a blank object that looks valid. Starting it as null makes the missing case visible. Whatever reads result after the try block then has to handle null, so I still need to look at that path. Tests should cover a null start or end date, where the request goes out with null dates and nothing throws, and a failed settings fetch, where no empty GlobalSettings is applied.